The texture catalogue's address is fixed in the code, for both search and download. This means the Material Library cannot be pointed at a different server, such as a local stand-in for tests. It should be settable in config.json, and the public catalogue should stay the default.

At present the search endpoint is a const string, the full_json API path on the public catalogue. The zip download in the fetch path builds its own URL from a second literal host with "/get?file=". Because both literals are baked in, tests of texSearch and texFetch would go to the live site. The licence code already reads a config.json value for its API base. I will add a TexBase property next to it in Licensing.Config. It trims the value and any trailing slash. It accepts the value only when it starts with http:// or https://, compared case-insensitively, and otherwise falls back to the public catalogue.

Here Api has to become a computed static property rather than a const. The config is read at call time, so a test that sets Paths.Root and writes config.json takes effect. Both the query base and the download base should use the same TexBase. The licence test's inline server setup can move into a shared collection fixture that writes both apiBase and texBase. Library tests should then pin search by word, paging clamps, fetch and map listing, and refusal of bad or unknown ids.